The ignition timing panel can export a timing to PDF. The user picks a file in the save dialog and gets a document with the values and both charts. Nothing checks this today, so a change to the layout, the dialog or the PDF library could quietly produce an empty, truncated or misplaced document. I want an automated test that runs the real export from start to finish. It should confirm that the chosen file is a valid PDF with the expected title and page layout: the logo and values first, then both charts.

The panel already has `PrintToPdf`. It opens a modal save dialog titled "Export ignition timing to PDF" and writes the document to the chosen path. No test in this file covers it. The hard part is that the call blocks on the dialog. I could add a way to pass the file path directly, but that would change production code only to suit the test and would leave the dialog untested. Instead I start a `System.Windows.Forms.Timer` at 100 ms before calling `PrintToPdf`. The modal loop keeps pumping messages, so the tick fires while the dialog is open. On each tick I look for the dialog by its caption in `Application.OpenForms`. Once found, I stop the timer, type the path into the editable combo and click Save. This works only if the dialog is a managed Form with a `DropDown` combo and a "Save" button rather than the native common dialog, so I still need to confirm that in the panel code.

For setup, I display `Timing(6)` and give the panel a `Description` with an author and a brand, so the header has real content. The output goes to a random temp file, which is deleted in a `finally` block so a failed assertion leaves nothing behind.

I check three things, the last two with PdfSharp. The file starts with "%PDF". Its title is "Ignition timing 1". It has two pages. I also count the XObjects in each page's resources: one on the first page for the logo, two on the second for the charts. That catches a chart that fails to render without my having to compare pixels. The test project probably needs a PdfSharp reference, which needs a look.